A browser window opened with integer "width" or "height" values in its JSON data (e.g. 800 instead of 800.0) ignores them and keeps the root size. Whole-number sizes should apply just like fractional ones. Also, the page's window.Close call should fully close the window, not just hide it.

Right now the size parsing unboxes data["width"] and data["height"] straight to double before narrowing to float. LitJson stores whole numbers as int, so an integer value throws on that cast. The catch further down swallows it and the root size stays in place; the existing comment even admits this. Since most callers will write plain integers, the size override almost never takes effect. I'll check the node's IsInt and cast to int in that case, else keep the double path. That's cleaner than relying on the exception, and the same branch goes on both width and height. Longs or other numeric kinds would still hit the double path and probably throw, which I'm leaving alone.

Separately, the "window.Close" function registered on mBrowser calls window.Hide(), which only hides the window. Switching it to the class's own Close() should run the proper close path. I still need to confirm that Close() has no side effects that are unsafe inside a browser callback. Tests should cover integer, fractional and missing width/height, and window.Close from JS closing the window.